Several DLC download and index paths go wrong on edge cases. An empty or garbled index id file on disk throws instead of leaving the disk index not ready. A bundle requested twice before the next update gets two downloads. Stopping a finished download turns its result into a cancel. A resume whose block check fails keeps the partial file in use, so the next attempt cannot reuse it. A resume with block hashes but no whole-file hash fails, and returned content lacks the resumed bytes. These paths need fixes and tests, because games retry and resume downloads all the time.

Today `StartDownload` returns the existing operation only when the name is already a key in `downloaders`. A download waiting behind `maxBundleDownloadingCount` sits in `queuedDownloaders`, so a second request before the next update builds a second downloader for the same bundle. I will also search the queue by `op.name`. The completion handlers call `downloaders.Remove(name)` without any check. Once a bundle can be started again, a stale completion could remove the newer entry, so they should remove it only when the stored op is their own. `DlcDownloader.Stop` sets `Cancel` without any condition. `StopAllDownloads` after an op has ended then rewrites `Downloaded` into `Cancel`. Guarding on `State.End` keeps the result and seems better than making every caller check first.

On the resume side in `DlcHttpDownloader`, the catch around the block check only nulls `chunkStream` and never closes it, so the `.!dl` file stays open. Too few block hashes probably end up in that catch, since indexing past the array throws. That gives `DiskError`, but the retry then cannot open the file. Closing the stream before dropping it fixes this. Block hashes with a whole-file hash of 0 probably leave `crc` null, so `crc.CalculateBytesCrc` throws and is swallowed as a disk error. A null check lets that resume go through. With `returnContent`, `content` is a fresh array of `totalSize`, and the resumed prefix never goes into it. I will read the first `existChunkSize` bytes back from `writer` before the response stream starts, looping until the whole count is read. Afterwards the file position is back where the resumed part ends.

Two smaller fixes go with these. `progress` divides by `size` and gives NaN for an empty bundle, so it should return 0 in that case. `ResponseReadCallback` locks `writer` while the comment says it races with `CloseAtEnd`, which I believe locks `this`. Those two locks do not exclude each other, so the callback should lock `this`. I still need to confirm what `CloseAtEnd` really locks on.

The `DlcDiskIndex` constructor lets a `FormatException` from parsing the id file escape. Its `finally` already sets `NoUpdate`, so catching `FormatException` there leaves the index not ready instead of throwing. I will not catch wider exception types, so real IO problems still show up.

The tests should pin down each case. An empty `dlc_index_mixed_id` gives `isReady` false. Two back-to-back `StartDownload` calls return one op that ends as `Downloaded` and stays that way after `StopAllDownloads`. A resume with one block hash gives `DiskError`, and a retry with all hashes completes with the exact bytes on disk. A resume with a whole-file hash of 0 succeeds and returns the full data in `content`.